The Color button on the player control panel does nothing when clicked, so users cannot change the colour new shapes are drawn in. Choosing the classic Image tool button also skips the step of picking a picture; only the ribbon's Image button asks for one. Clicking Color should offer a colour choice that applies to every player and shows on the button. Selecting Image by either route should ask for the overlay picture.

Right now ColorButton has no click handler at all. In ToolButton_CheckedChanged, the tool name is mapped for box, port, step and the sine buttons, but "image" has no case, so checking ImageButton never asks for a picture. Only ribbonImageToolBtn_Click calls ChoosePictureForImageTool, doing so between clearing ImageButton and setting it again. I'll move that call into the "image" case of the change handler so both routes share it, and drop the call from the ribbon handler. The ribbon handler still clears the button first so that setting it again raises the handler. Otherwise, picking Image on the ribbon would ask twice.

For colour, I'll add ColorButton_Click. It opens a ColorDialog seeded from ColorButton.ForeColor and returns on cancel. On OK it sets ForeColor and calls setDrawingColor on each PlayerControl in Ucontrols. That way the button itself shows the current colour. The designer needs the Click wiring. Tests should pick blue and check ColorButton.ForeColor, then check that a drawn line's Pen colour is blue. They should also check that checking ImageButton loads the overlay bitmap.